When a factory reaches its maximum level, later money must not bring its upgrade or rewarded-ad buttons back. Calling either button's handler directly, at step x1 or x10, must also do nothing: no level bought, no money taken. Otherwise players can buy past the cap or lose money.

The test already checks that at the cap the upgrade button is hidden and the next-total label reads "MAX". Those checks only hold for the moment the cap is reached. I suspect that when the balance changes, for example after "key K" adds money, the panel refresh decides visibility from affordability alone. That would show upgradeBtn or rewardFactoryBtn again. I also suspect the click handlers still apply a level purchase with no check against the cap.

The fix belongs in two places. The refresh that shows the buttons needs to hide them once the factory is maxed, and the purchase and reward handlers need their own guard. Hiding the buttons alone is not enough, because a hidden button's onClick can still be invoked. The test should give money, assert that both buttons stay hidden, then invoke both onClick handlers under modes 1 and 10. After a short wait, BusinessCount must stay at 100 and the balance must be unchanged. The cargo and bots panels probably need the same treatment.